On the map print payment form almost nothing responds. Clicking Add, Remove, Save, Delete, Show Payment, Update or Close does nothing. Choosing cash or bank does not fill the bank name. Picking a contractor does not reload that contractor's bill numbers. The opening-balance option does not fill the memo field. The Show Challan / Show Balance button does nothing. Remove cannot tell which row is selected in the payment list. Every control should do what its code already describes, so payments can be entered, corrected and reported from this form again. The Payments2 form has the same problem.

The form already has a handler for nearly every control. There is Button15_Click, Button7_Click, btnremove_Click, btnSave_Click, Button8, 10, 11 and 12, RadioButton6_CheckedChanged, rbPayCash and rbPayBank CheckedChanged, and cmbnam_SelectedIndexChanged. None of them carries a Handles clause, so unless something subscribes them elsewhere, no control event ever reaches them. The symptoms match that: every button is dead, and the radios and combo have no effect. I still need to check the designer's InitializeComponent for AddHandler lines. If any exist, adding Handles would make a handler run twice, and for btnSave that means two inserts.

Two pieces are missing outright. btnremove calls listPayEntry.Items.RemoveAt(ind), but nothing on this form sets ind from the list's selection. The Show Challan / Show Balance button, Button30, has no handler at all. The form keeps a load_data and a load_data2 path, with rbtall for the all-slips case. So that button should call load_data2 when rbtall is checked and load_data otherwise. I should confirm both routines exist with those names before wiring them.

There are two ways to wire this. One is a block of AddHandler calls in the Load event or the constructor. The other is a Handles clause on each method. I prefer Handles. It is the usual VB form idiom, it keeps the binding next to the code it triggers, and it cannot quietly go missing if Load's body changes. Payments2 needs the same fix: cmbId KeyDown and SelectedIndexChanged, Button1, the two pay radios, btnremove, listPayEntry selection and txtAmt KeyPress. Doing both forms the same way keeps them consistent.

For the selection handler, Payments2 uses an empty loop over SelectedIndices that leaves ind at the last selected index. Here I'll take the first selected index, and only when the count is above zero. With a single-select list those give the same result. When nothing is selected, ind keeps its old value. After a removal that old index may point past the end or at a different row. An out-of-range RemoveAt is caught by the Try in btnremove_Click, but a stale in-range index would remove the wrong row, so that path needs a test. btnremove also decrements i after each removal. That stays the same, and it has to stay in step with the row count that save resets.

CheckedChanged fires on both checking and unchecking. Each pay radio writes its own caption into txtBankName, so the text is only right if the newly checked radio's event runs last. A test should confirm that switching from cash to bank leaves the bank caption. RadioButton6 is meant to fill a fixed memo label when checked and clear the label and amount when unchecked. Now that it is live, it also affects btnSave_Click, which only takes the save() path when RadioButton6 is unchecked. cmbnam_SelectedIndexChanged will now reload bill numbers on every selection, which is what its comment describes.

Tests should drive the form the way the Payments2 tests do, with PerformClick and setting controls directly. They should check that selecting a contractor fills that contractor's bills, that rbPayBank sets txtBankName to its caption, and that selecting a row and clicking Remove removes exactly that row. Button8 should hide Panel1 and re-enable rbtall. Button30 should produce a report both with rbtall on and with it off. A single btnSave click should write exactly one payment row, which also covers the double-wiring risk.